On devices whose locale uses a decimal comma, such as French, the game breaks. The configuration data writes its numbers with a dot, for example the game-over delay of 1.5 s. Those values are read with the device's own number format, so they are misread or throw. Setup then aborts partway through: the camera limits, gas, player speed, prop timers and AI profiles are affected, and hitting the wall never reaches the game-over screen. Config numbers should read exactly as written whatever the device locale is, so that play is the same everywhere.

Most numeric settings in GameCtrl reach the game as strings, and the code turns them into floats with a plain float.Parse. That covers the camera distance limits and A, the camera size, the prop timer and speed, the gas length and scale range, the player move speed, head size and trail radius, and the long AI config tuple. As the existing comment says, a malformed camera value throws and aborts the coroutine. Plain float.Parse follows the current thread culture. Under something like fr_FR the string "1.5" is not a number in that culture, so it either throws or parses to the wrong value, and setup dies before the game is in a usable state.

The data itself is fixed: it writes decimals with a dot. So the culture used for parsing has to be pinned, and it should not depend on the device. The direct way is to pass CultureInfo.InvariantCulture to each float.Parse. That also means importing System.Globalization here.

I could instead set the thread's CurrentCulture to invariant once at startup. That is less typing, but it would also change how any culture-aware formatting shown to the player behaves, and it depends on startup order and on which thread runs the code. Probably a small parsing helper could wrap this too, but the explicit argument at each call keeps the intent obvious and adds no new indirection, so I'll go with the explicit argument. The int.Parse calls, such as the gas staticTime, are fine as they are. Integer parsing has no decimal separator, and those values are plain digits. bool.Parse does not depend on culture, so gotoPlayer stays as it is. Values that are fine today stay fine: a dot decimal parses the same way in the invariant culture.

The same pattern exists outside this class, and a death exercises several of those paths. NoHealthSystem reads the game-over delay TimeOfDeath, and its comment currently admits the culture dependence, so that comment should now say the value is parsed invariantly. AIRankSystem re-applies AI profiles, including downsize, after the player dies. GasActionSystem reads moveTime and the scale range for each later gas stage. AISystem1 restores moveSpeed. All of these need the same treatment, or the comma locale still fails one step later. I should also search the project for any remaining bare float.Parse on config data, because I'm not yet sure that list is complete.

As for edge cases: a config value written with a comma would now be misread everywhere, with the comma taken as a group separator, not just on some devices. That is consistent, and it matches the data's actual format. A value that is malformed still throws, as before. This change only removes the dependence on locale, not the dependence on well-formed data.

The test should run the game under LC_ALL set to fr_FR.UTF-8 and drive the start-and-hit-the-wall sequence. It should then wait past the configured delay and check two things: the screen contains no "Exception", and the game-over UI's RestartBtn is present. That pins down the whole death path in a comma locale, covering the delay, the AI profile reapplication and the setup parsing in GameCtrl that has to succeed first.